Several PLD/FPGA paths in the comm code do the wrong thing. Programming flash up to a block boundary also erases the next block, so data already there is lost. The test should program 4 bytes at 0x20000, then fill 0 to 0x20000, and the 4 bytes must still verify. SetWData writes only half the registers its buffer holds. A block readback loop uses the wrong inner count. An .rbx firmware image does not leave room for the message header the way a SOF file does, and the 0xFF padding ends short of the full image.

The flash erase is the clearest bug. The block-erase loop runs while seg <= endAddr, and the comment over it says so: flashAddr 0 with len 0x20000 gives endAddr 0x20000, so block 0x20000 is erased as well. endAddr is exclusive, so that extra block is wrong. I will make the bound seg < endAddr and rewrite the comment to give the same example with only block 0 erased. A range ending partway into a block should still reach that block, because seg starts below endAddr there. That relies on startAddr being block-aligned and seg stepping by whole blocks, which I should check. The test writes 4 bytes at 0x20000, programs from 3 up to exactly 0x20000, and verifies the 4 bytes at 0x20000 are still there.

SetWData has a stride mismatch. The doc says each 8 bytes of wdata give one register but only the first 4 bytes are written, at offset 4 * i. Since the data is read at offset 4 * i, the register count should be wdata.Length / sizeof(uint), not / 8. The clamp to FPGA_REG_CNT / 32 stays, and I will reword the summary to say each 4 bytes give one register. In the block readback, the inner loop fills respBuf[32 * j + i] but runs to cnt. Each block holds 32 words, so the bound should be 32. I should check that cnt was not keeping a short final block from overrunning respBuf.

For the firmware image, the SOF branch reads file data to offset 8, leaving room for the header FillPLDHdrForSOFData writes later. The .rbx branch reads into msg, sets fileLen to msg.Length and resizes, so the data starts at 0 and no header space is left. I will copy the .rbx data up by USB_MSG_HDR_SIZE after the resize, which is probably 8 to match the SOF path. Array.Copy copes with source and destination overlapping in the same array. In both branches fileLen will then count the header. This assumes len leaves room for the header too, and I should confirm that.

Once fileLen counts the header, the 0xFF padding has to run to maxLen + USB_MSG_HDR_SIZE, or the last header-sized span of the 6 MB image is left unfilled. That also needs msg to be at least that long, which I need to confirm where it is allocated. A test for this part should check that an .rbx image and a SOF image give the same layout: data at the header offset and 0xFF to the end.